The MR phase contrast flow tool, opened from a study as StudyForm_RoiFlowVolume, is not reliable today. It needs a region drawn with Specify region to produce a flow, and that region depends on annotation support that may be missing on the images the form builds. It is also wanted that the tool's flow calculation is checked end to end. A region drawn around a moving area should give the expected average flow rate and net volume per beat. A series without velocity encoding should show the "images do not contain required data" message and compute nothing.

Where an image is set up from its series, `AnnotationReferencesProvider` is assigned only after `InitImage(image, true)` and `LoadLabels()` have run. Anything those calls do with annotations therefore sees no provider. Where a series object is attached to its parent, `base.Parent = _parent.Model` and the study-membership flags are copied, but the references provider is not. Objects that join a parent that way never get one. The phase contrast form probably builds its own series and images, so a region drawn there could lack the provider that on-image annotations rely on. The form needs that region before it can compute anything.

I would rather fix it where the provider is handed out than add null checks in the annotation code or have the form patch its own images. The provider is meant to follow the series. Setting it before `InitImage` and copying it from the parent next to the other inherited state keeps every viewer consistent, not only this form. The rest of `InitImage` and `LoadLabels` stay as they are. Only the order changes, so the risk is small. I still want to check that nothing in `InitImage` resets the provider.

The test is the main work. I build a GE phase contrast slice of eight MR images: four phases 100 ms apart via `TriggerTime`, `CardiacNumberOfImages` of 4, and one slice location and position. Pixel spacing is 1 mm. The first four images are phase images whose square reads 200, and the last four are magnitude images reading 100. With encoding on, I add the GE private elements: 0019,10CC holds 1500, meaning venc 150 cm/s stored times ten; 0019,10E2 holds a venc scale of 1; and 0043,1032 holds 2, which turns the magnitude mask on. Velocity is then phase over magnitude times venc over pi times scale. The 16x16 square at 1 mm is 2.56 cm². That makes the expected flow 200/100 × 150/π × 2.56, and over the 0.4 s the four phases span, the volume is that flow times 0.4. I compare to two decimals.

The second case runs the same series without those elements. It must produce no results, and the message label must read exactly "Unable to perform a Flow calculation. The images do not contain required data." with its double space. A shared helper opens the study and answers the `MRPhaseContrastForm`. It clicks `_btnSpecifyRegion`, drags the four corners from (4,4) to (27,27) around the square, and clicks `_btnCompute`. It then collects any dialog that appears and reads `AvgFlowRatePerBeat` and `NetVolumePerBeat` from each entry of `_results` by reflection. The signed-in user needs AnnotatePixel on top of the usual permissions, probably because the form checks for it.

A few traps need care. The form's selection view opens at the splitter's least width, since Mono keeps the size the resources give it. The helper sets `_leftRightSplitter` to 500, as a user dragging it would, and pumps until an image control is wider than 64 pixels. Otherwise the drag lands outside the image. In the no-encoding case the error arrives as a dialog, so I pump until the dialog count grows. In the encoded case the pump exits at once. Collected dialogs are dismissed, and the form is cancelled at the end.

Together, the two cases fix the numbers for a known velocity and area and keep the refusal path honest. If the provider is again missing on the form's images, the region would probably not register and the flow case would fail. That is the regression I most want this test to catch.